Importing a shell extension from the registry can bring its menu items back in the wrong order. Top-level items and their sub-items should come back in the order their positional subkey names give, whatever order the registry returns them in.

Right now the import walks the subkeys of the Settings key with a plain foreach over GetSubKeyNames(), and does the same one level down for a child key's subkeys. Each one goes through ShellExtensionRegistry.RegistryImport, and unreadable ones are skipped. The subkeys are named by position, so the menu order depends on the order they are listed in. Windows usually lists them sorted by name, but not every registry backend does. A test setup that points MONO_REGISTRY_PATH at a folder of its own is one such case, and there the items can come back scrambled.

I'll sort the names with OrderBy using StringComparer.Ordinal at both places. That needs System.Linq. Ordinal gives a fixed order that does not depend on culture. It matches the naming only if the positional names sort correctly as strings. I still need to check how the export writes them, for example with zero-padding, in case there are ten or more items. A test should register an extension with several items and sub-items and check that re-importing keeps their order.